The data-access code that reads devices and options from the SQLite database is hard to follow. Its local variables have names like MoN, NdC, GetValuesFromDataBase and r, whose meaning is unclear. The CreateSoftOption parameter is called ho even though it is a soft option, not a hard one. Some calls carry redundant parentheses, and one comment about storing "No" instead of NULL cites a reason that no longer seems to fit. I want these names and comments to read plainly so the code is easier to maintain, with no change in behaviour.

This class reads devices and options from SQLite into objects. In the device read, the row goes into a 14-element string array called GetValuesFromDataBase, through a reader called MoN. The fields are then taken from that array by position: index 5 is Power, parsed with GetDouble, and index 13 is Depth. The hard- and soft-option readers all name their reader NdC. The list-building ones name each new item r. None of these names says what the thing is. GetValuesFromDataBase also looks like a method name, which is misleading for a local array. CreateSoftOption takes a Classes.SoftOption named ho, which is probably left over from the hard-option insert and suggests the wrong type to a reader.

The need is purely one of readability, so I keep the change to naming and small tidying with no behavioural effect. I rename the array to values and the MoN and NdC readers to reader. Item variables become option, which fits both the HardOption and SoftOption lists. The CreateSoftOption parameter becomes so. The parameter is positional for callers, so renaming it breaks no call site unless something passes it by name. I still need to search the project for a named argument "ho:" to be sure. The three Convert.ToString calls wrapped in an extra pair of parentheses inside result.Add lose the extra pair. The result is identical.

I considered going further. I could replace the positional array with named column access, as the option readers already do, or put using blocks on the readers that lack them. Each of those changes how rows are read or when resources are released, even if only slightly. That belongs in a separate, reviewable change and not in a rename. So the index positions and the comments that explain them stay exactly as they are, including the note tying index 5 to Power and index 13 to Depth. The other behaviour-describing comments, such as the one about the second ExecuteNonQuery and the one about FullName versus BlockName, also stay.

One comment needs attention. Where the insert stores "No" for null SoftOptions and HardOptions, the comment claims a NULL would make a concatenated SELECT in GetDeviceInfo return NULL. The reading code I see takes fourteen separate columns by index, which does not match a single concatenated expression. The explanation is probably stale. I still need to check the actual SELECT text to confirm. I drop that second sentence and keep the plain statement that null option strings are stored as "No" instead of NULL, which is what the code does.

For edge cases, renaming inside lambdas matters in the device read. The Select lambda captures the reader, so the rename has to cover the lambda body too, or it won't compile. I also check that the new names do not collide with anything. This includes the reader identifier against any existing local in the same method, and the parameter name so against other locals in CreateSoftOption. The using-with-while form without braces in the hard-option readers stays as it is. Only the identifier changes, so its scope is the same.

Since behaviour must not move, a test should pin the existing mappings so any slip in the rename shows up. Reading a known device row should fill Manufacturer through Depth from the right columns. Power should parse to a number, and unparsable Power text should give 0. FullName should use the caller's arguments, while BlockName uses the stored values. Reading a hard option and a soft option by name should map every column. CreateSoftOption should insert Manufacturer, Model, OptName and Comment into Options with Counter_Options set to "No".